When compliance is applied to a letter template whose document footer lacks the compliance disclosure, the disclosure's name is appended to the end of ObjListNames, but its type code goes into item0 of ObjListTypes and every existing type shifts down one slot. Names and types then stop lining up, and the footer entries get the wrong types. The disclosure's type should go last, next to its name, and existing entries should keep their types.

Right now, in the letter branch, I create a new attribute on ObjListTypes named "item" plus the current attribute count. I append it, then loop from the highest index down to 1, copying each item from the one before it, and finally set item0 to "2". So the disclosure's type becomes the first entry while its name in ObjListNames is appended last, the opposite of how the other appended footer entries are handled. For a footer with one Note of type 3, that gives item0=2 and item1=3, so the Note reads as type 2 and the disclosure as type 3.

The fix is to drop the shifting loop and set the new attribute's value to "2" before appending it. The attribute is already named by the count, so it lands at the end, matching the name's position. Existing types are left alone. An empty ObjListTypes would simply get item0=2. The test should use a footer holding a single Note of type 3. It should check that ObjListNames ends with TRERTIField.ComplianceDisclosure after the Note, that item0 stays "3", and that item1 is "2".